The SMS run scheduler keeps runs between 07:00 and 21:00 only at the evening end. When a wait would end before 07:00, for example after an early-morning start, the run fires at night and texts go out then. Runs should move to 07:00 that same day.

The interval calculation picks one minute for the initial run and one hour after that. When now plus that interval passes 21:00 today, it stretches the wait to 07:00 tomorrow. Nothing guards the morning edge. If the service starts, or a timer fires, in the small hours, the next run lands before 07:00 and messages go out at night. The fix is a second branch in the same method. When now plus the interval falls before 07:00 today, the wait becomes 07:00 today minus now. I make it an else-if after the 21:00 check so both clamps cannot apply at once. I also extend the comment to describe the morning rule.

A test with a controllable clock should pin down several cases: 20:30 gives 10.5 hours, 03:00 waits until 07:00, 06:30 with an hour's interval keeps the full hour, and 06:59:30 on the initial minute keeps the full minute. Times between 07:00 and 20:00 should keep the plain interval. Reading DateTime.Now directly makes that test hard, so the clock probably needs injecting first.